When a challenge ends and the rank server is unreachable, the results flow breaks: the rank reply can't be read and the results screen never shows a sensible rank. It should instead show the rank last known on the device. Also, a signed-in player finishing a challenge doesn't get the achievement for the challenge just cleared reported to Google Play. Only earlier ones are reported.

In the rank coroutine, the reply text goes through MiniJSON.jsonDecode and is cast to a dictionary. Then PlayerReturnData["COUNT"] is read with no check. With the server down the decode probably gives null, so indexing it throws, and nothing after it runs, including the rank display. The smallest fix is to fall back to PlayerPrefs.GetInt("RANK") when the decoded data is null. The comparison that follows, Rank < PlayerPrefs.GetInt("RANK"), is then false, so the stored rank stays as it is. I'm not adding retries or an error panel here. The last known rank is the honest value to show offline. A reply that decodes but lacks "COUNT" would still throw; that's beyond this fix.

In the end-of-challenge code, index is incremented and saved as CHALLENGE before the achievement loop. The loop runs while i < index, so it stops one short and skips the challenge just finished. It should run while i <= index. Tests should check two things. First, a signed-in run now reports the extra achievement and leaderboard entries. Second, with the server stopped and a stored RANK of 3, the result panel shows "3" and no exceptions are raised.